When Mercado Pago confirms a subscription with status 200 or 201, self-registration goes ahead for the member in the current transaction. Nothing checks that the confirmed subscription belongs to that transaction. A mismatched subscription should stop the registration instead of being applied to the wrong member.

Right now the code deserializes the Mercado Pago answer into MP_Respuesta_Suscripcion. If status is 201 or 200, it moves straight on: it builds a ClientesBll for cdgimnasio and loads the client by TranDet.det_strIdentificacion. A success status only says that some preapproval exists. It does not say the preapproval was created for this transaction. Mercado Pago returns the external_reference the subscription was created with, but MP_response_APRO does not map that field, so it gets dropped. I will add external_reference to that class and update its summary.

Inside the success branch, before any client work starts, I will compare respApi.response.external_reference with referenceBill. If they differ, I throw an exception saying the subscription does not match the transaction. I still need to check how the surrounding catch reports that exception. A null or missing reference is also treated as a mismatch, which is what I want. If response itself is null, this line would fail earlier with a different error. A test should cover three cases: a matching reference goes on to the client lookup, a different reference throws before it, and a missing reference is rejected.